Saving a scene with child nodes writes the trailer after every Base node, not just after the root, so the files come out malformed. Writing should also not depend on the padding and default transform tables being set beforehand. Exported hierarchies need to be well-formed so they load back correctly.

In `WriteNode`, `isRoot` is `HasChildren && depth > -1 && node.Kind == MeshType.Base`. `depth` starts at 0 and only grows, so `depth > -1` is always true. Every Base node anywhere in the tree is then treated as a root: `WriteGeometry` gets `true` and `WriteTrailer` runs after it. The fix is to test `depth == 0`, so only the top-level call writes the trailer. Nested Base nodes still go through `WriteGeometry` with `false`. If the caller passes a non-root node at depth 0, that node is treated as the root, which seems to be the intent.

Separately, `DefaultTransform` is declared with no initializer, and I find no assignment to it or to `Padding`, so both are probably null when writing starts. I'll set them in a static constructor: `Padding` as 16 zero bytes and `DefaultTransform` as a 4×4 identity. That keeps the two tables together and leaves the field declarations as they are.

A test should save a tree with nested Base nodes under `HasChildren` and check that exactly one trailer is written. It should also check that the padding is 16 zero bytes and the default transform is identity.